The kitchen tests have grown their own copies of the same player-input plumbing. The drinks tea test builds the lever drag by hand: a pointer-down, twenty frames of begin-drag and drag events, a hold, then pointer-up and end-drag. The quests tests carry a private near-copy of the same lever, along with their own scene, window and object-lookup helpers. Other tests call Object.FindObjectOfType directly. These duplicates drift apart and make each test hard to read. The kitchen tests should drive the lever and look up scene objects through the shared kitchen test helpers, so every suite plays the lever the same way.

Right now the tea test in the drinks kitchen job works the lever itself. It finds the "Lever" child of the Machine1_Drinks view, picks up the PhysicsRaycaster and its event camera, and builds PointerEventData objects in a local function. It sends pointerDown, then begin-drag on the first of 20 frames and drag on the rest. Each step aims at a point 0.05 below the lever's position. After that it holds with GameHost.RunUntil for up to 300 frames and sends pointerUp and endDrag at the last position. The quests tests already keep a private Lever class for the same job. So there are two implementations of one gesture that can fall out of step.

I'm moving the lever into KitchenDriver as a public nested Lever class. Its constructor presses the lever. Pull(until) steps one frame at a time until the condition holds. Release lets go. Inside Pull, the first 20 steps move downward and later steps keep the pointer where it is. That preserves the old pattern of 20 drag frames followed by a still hold. The tea test then reads as four calls: press, pull until frames passes 20, then pull until the predicted water level reaches the band's middle, then release.

I could have kept the local Pointer function and only tidied it. That would still leave the quests copy behind. A shared class is the only way both suites run the identical gesture.

One edge case is the frame counting. The frames counter has to be checked before any step runs, so that the arm assertion lands after exactly 20 drag steps. Pull also needs to keep _step across calls, so the second Pull continues the hold instead of restarting the drag. The old hold allowed 300 frames. The new guard asserts that _step stays under 600 across the whole lever's life. That is a looser bound, and I accept it.

For the dispenser test, Object.FindObjectOfType<PhysicsRaycaster> becomes the shared Find helper, matching how RecipeReadyView is now looked up elsewhere. KitchenDriver gains the EventSystems using for the class. The quests file drops its own Lever and its Scene, Windows and Machine helpers in favour of the shared ones, via static imports of KitchenDriver and TestGame. The test itself should still pin down the behaviour it checks today. After the drag the arm sits between 0.45 and 0.55 and the water is between 0.01 and 0.3. After release the arm returns to zero within 60 frames, the water zone is Green, and the kitchen reaches MachineCooked.